The schedule-item and session binding lists in the report engine use breakdown, value-type and schedule-item-type names that no longer match what the rest of the metadata uses. The consultation and environment lists have moved to the newer names, so these two lists are out of step. It also looks like the age-at-time fields point at a date breakdown rather than the person's date of birth. These bindings need to reference the correct breakdowns and types, so that report fields resolve against the right data and the engine builds cleanly.

Today the schedule-item binding list ties every tournament, venue-state and win/loss item to `ReportBreakdownType.Record`. That includes tournament name and type at 5/10, importance at 5, state at 17, and singles and doubles counts at 6 through 9. The person, creator and modifier child bindings also use `Record`, at 1, 11 and 13, and so does the tournament Id item. Elsewhere the breakdowns are named after the entity they describe: the consultation list uses `ReportBreakdownType.Consultation` and `Person`. So `Record` is probably a stale, generic name, and `ReportBreakdownType.ScheduleItem` is the one this file should use. The indexes themselves stay as they are. Only the breakdown they belong to changes.

The age-at-time fields are the subtle part. Both the schedule-item list and the session list build a shared refs array whose first entry is `ReportBreakdownType.Date, 14`. The comment says these fields depend on "the date breakdown", but an age is computed from a person's date of birth and the item or session date. The consultation code pairs `Person, 14` with its own record reference. So field 14 on the person breakdown is probably the birth date, and pointing it at a date breakdown would tie these fields to the wrong dependency. I'll switch both arrays to `Person, 14` and rewrite the comment to say what the dependency really is. The second entries stay as they are, apart from the `Record` rename: `ScheduleItem, 3` and `SCPersonSession, 4`.

For value types, the years-fraction items use `FPValueType.Decimal`. The consultation list already declares its years-fraction item as `Double`, and the environment list is moving from `Number` to `Integer` and from `DateTime` to `Date`. I'll use `Double` for both years-fraction items so all the age fields line up. I'd rather follow the names the sibling lists already use than add an alias or keep a parallel set of names. An alias would leave two spellings for the same thing, and the next edit would drift again.

The value resolver switches on `scheduleItem.Type` in four places and compares it against `(int)PersonScheduleItemType.Code`. In each case the branch looks up a `CodeType` and its codes dictionary. I'll switch those to `PersonScheduleItemType.Normal`. I still need to confirm that `Normal` is the enum member whose integer value marks the code-backed schedule items. If it isn't, those branches will silently fall through to None and the code-derived fields will come back empty. The fall-through behaviour itself doesn't change.

I'll also drop the using directives this file doesn't need: DalneTor.Collections, Compilers, Serialization, Metadata.EventTypes, EventRef.Instance, and the two FenlaNor.Bll layout namespaces. Other report-engine files are getting the same cleanup, and this probably removes dependencies that no longer resolve. The rest of the structure stays. Venue state and win/loss items remain nested inside `SiteSupportsTournaments`. The person, additional-person and role-prefixed child bindings are still appended in the same order, with the same prefixes.

A test should build the schedule-item and session binding lists and check several things. Every tournament and role reference should sit on the `ScheduleItem` breakdown with unchanged indexes. Both age refs arrays should start with `Person, 14`. The years-fraction items should be `Double`. With tournaments off, no state or win/loss items should appear, even when their own flags are set. Finally, a schedule item of type `Normal` should resolve its code-type fields through the codes lookup rather than returning None.